The favorites control in Lanvoza.Business.Controls uses opaque local names. In the item-command handler the favorite's data key is held in a variable called `num`. In the bulk-delete handler, `num` counts successful deletions and `num2` holds each checked row's key. A reader has to trace each use to tell an ID from a counter, which makes both handlers easy to misread or break. I'd like these locals to have descriptive names that say what they hold, in line with the same cleanup going on in the neighboring controls. Behavior must not change at all.

In the item-command handler, any command other than "Sort" first casts `dtlstFavorite.DataKeys[e.Item.ItemIndex]` to an int and stores it in `num`. That value is passed to `UserControlPanel.UpdateFavorite` on the update branch and to `UserControlPanel.DeleteFavorite` on "Deleted". In `lbtnDelete_Click`, `num` starts at zero. The loop walks `dtlstFavorite.Items`, and for each checked `checkboxCol` it converts the row's data key into `num2`. It calls `DeleteFavorite`, and when that returns greater than zero it increments `num`. If `num` is positive afterwards, it formats the `IDS_Delete_FavoriteCheckNum_Seccess` resource with it, shows the message and rebinds.

There is no bug here. The trouble is readability: `num` means a key in one method and a count in the next. I'll rename the key in both places to `favoriteId`, since it is what both update and delete take. The counter becomes `deletedCount`, because it counts only deletes that returned greater than zero, not every checked box. This matches the neighbouring controls, where `num` is becoming names like `waivedFees`, `giftTotal` and `refundTotal`.

I'll keep the two conversions as they are. The handler uses a direct `(int)` cast and the bulk path uses `Convert.ToInt32` with `CultureInfo.InvariantCulture`. Making them the same is tempting, but a cast and a conversion can fail differently depending on the key's runtime type, so that change doesn't belong in a rename. The resource key's odd spelling, "Seccess", must stay exactly as written, because it has to match the resource file. The `textBox`/`textBox2` names are out of scope for this pass.

All of these are method locals, so nothing outside the file refers to them. The compiler will catch any use I miss. A test should pin down behavior, not names. Updating a row should call `UpdateFavorite` with that row's key. A single delete should call `DeleteFavorite` with the right key. A bulk delete should pass the number of successful deletes into the message and show nothing when that number is zero.